The production-area grid code in the Versatil form uses local variable names built on "adadiza", such as idadadiza, nombreadadiza and rowAdadizaCount. These locals actually hold area ids, area names and grid row indexes. What "adadiza" means is unclear, and it makes the loading, checking, selecting and collecting routines for dgvAreasProduccion harder to read and review. Please give these locals names that plainly say they refer to areas, consistently across all the routines that touch the areas grid. The runtime behaviour, column names and data-table fields must stay the same.

Several routines work with dgvAreasProduccion. The loader walks dtadadiza and reads are_id and are_nombre from each row. It appends a grid row with Rows.Add(1), takes RowCount - 1 as that row's index, and fills dgvcSelAreaImg with _imgblanco, dgvcAreas with the name, dgvcIdArea with the id and dgvcSelAreaInt with 0. Another routine goes through the grid rows looking for dgvcIdArea equal to 1. A third reads aap_idarea from each data row and matches it against dgvcIdArea in the grid. The last one collects the ids of rows whose dgvcSelAreaInt converts to true into dtareas. In every one of these routines the local holding the area id is named idadadiza. The loader also has nombreadadiza and rowAdadizaCount.

These names do not say what the values are. Every one of them is an area id, an area name or a grid row index, and the cell names already say "Area". So I am renaming idadadiza to idarea, nombreadadiza to nombrearea and rowAdadizaCount to rowAreaCount. In the matching routine the grid-side id is already idar, so idarea sits next to it in a way that reads naturally.

I am deliberately leaving the DataTable variable dtadadiza alone. It is a method-level name that is probably assigned or passed in elsewhere in these methods, and renaming it widens the change beyond the loop locals. That makes a mechanical rename riskier to review. The column keys (are_id, are_nombre, aap_idarea) and the grid column names stay the same, because they tie the code to the data source and the designer. The comments about Rows.Add(1) and about areas starting unchecked still hold as written.

The main risk is a missed occurrence or a name clash. Each renamed local is scoped to its own foreach body, so reusing idarea in four different methods cannot collide. I still need to check that no method already declares an idarea or nombrearea in an enclosing scope, because C# rejects a local that shadows another local. Every use has to be updated together. That covers the id assignment to dgvcIdArea, the equality check against 1, the comparison with idar, and dtareas.Add. The compiler will catch any reference I miss.

No behaviour changes, so a test should pin down that behaviour. Loading an area table should produce one grid row per data row, with the matching id and name, the blank image and a 0 flag. Applying a set of aap_idarea values should mark exactly the matching rows. Collecting the selection should return exactly the ids of the selected rows. If these pass both before and after the rename, it is confirmed as purely cosmetic.